The creature scripts are hard to read because several fields have cryptic names: the death flag, the two squared-distance values (one full 3D, one horizontal only) and the corpse-removal countdown are named with abbreviations or misspellings that say nothing about what they hold. The boss variant of the creature script has the same problem, and a few locals in the game manager are equally vague. I want these named for what they actually store, with the comments kept in step, so the follow, attack and despawn logic can be followed. Gameplay must not change at all.

BotController keeps four private fields with opaque names. `isded` is set when health reaches zero on anything not tagged Comp, and also when the creature collides with something tagged DeadForAnimal. Once set, Update skips the live branch and only counts down `dedtimer`, destroying the object when it drops below zero. `dedtimer` starts at DEADTIMER in Awake, and the DeadForAnimal collision sets it to 3. `ddd` holds the squared 3D distance to the player. It is compared against distToFollow and against fractions and multiples of distToAttack, and in the food branch against 9000. `dddxy` holds the squared distance with the y components zeroed, and it is used only for the DISTTODESTROYSQR despawn check.

Nothing here is broken. The trouble is that the names hide the one fact the reader most needs: these are squared values. The existing comments already work around this. One explains that 75% of the squared attack range is about 87% of the real distance, and another notes that the despawn test ignores height while the follow test does not. I plan to rename to isDead, deadTimer, sqrDist and sqrDistXZ. The "sqr" prefix matches sqrMagnitude and the DISTTODESTROYSQR constant, and "XZ" states the plane directly. Comments that mention the old names get updated with them.

The code suggests bigger cleanups, and I'm holding them back. BotForBossController duplicates most of this logic almost line for line, so pulling it into a shared base is tempting. That change alters behaviour, though, and deserves its own review. The distance values are recomputed before use on every pass, so they could probably be locals. Turning fields into locals is still a structural change, and it is not needed to fix readability. I'll keep it a pure rename: same fields, same access, same types.

The main risk with renaming in Unity is serialized data. These fields are private and carry no SerializeField attribute, so renaming them should not drop any inspector values. The public `iNeed` keeps its name. I still need to search the project for string-based access, such as SendMessage, reflection or animation events, that might name these fields, and for any other script reading them. Since they are private, such access is unlikely. Within the file I have to catch every use, including the `isded=true` inside the DeadForAnimal collision handler and the four separate `ddd` comparisons against distToAttack.

The same renames go into BotForBossController so the two controllers stay consistent. There the fields are declared without access modifiers, and `ddd, dddxy` share one declaration. While I'm at it, GameManager has a few vague locals worth fixing. In the nektar-mark setup, `ts`, `tower` and `obj` become names about nektars and marks. In CountPauses, `i` becomes a name for the pause count. Both changes stay local to their methods.

The check is that behaviour is identical. The project must compile with no leftover references. In play, an animal should still despawn when it is far away horizontally and iNeed is not set. Food should disappear past the same squared threshold. A creature should follow, walk, run and attack at the same distances, only engaging within its height band. A killed creature should award XP once and be removed after its timer, and touching a DeadForAnimal object should mark it dead with the short timer. The pause counter should still trigger on every third call.